The view model that handles drag-and-drop in the FAAB bid group editor no longer compiles. It imports a shared services namespace that does not resolve. It also refers to item types through a nested enum on the bid group map item that is not defined. Along with several views and view models, this keeps the app from building. I want this file to build against the current shared models. Dragging primary, contingency and drop players onto each other and onto the empty placeholder slots should behave exactly as it does now.

Today the drop handler switches on the dragged item's ItemType, cast to int. Inside each case it compares the dropped item's ItemType against values from BidGroupMapItem.ItemTypeEnum: primary, contingency, contingency_placeholder, primary_placeholder and drop. Those comparisons pick between a swap and an add, and each branch logs a line such as "Primary -> Contingency swap". The file also imports Guillotine.Shared.Services, which the build cannot resolve, and it stores the result of awaiting the waiver-wire popup's PopupClosedTask in a variable typed string.

There are two causes. The nested ItemTypeEnum is not what the shared models provide. The item types live in the standalone BidGroupMapItemType enum, so every case label and comparison points at a missing type. The services import is simply dead. Nothing the file uses needs it, and several sibling views drop the same import for the same reason.

I will map each old member to its counterpart: primary to PrimaryPlayer, contingency to ContingencyPlayer, contingency_placeholder to AddContingencyPlayers, primary_placeholder to AddPrimaryPlayer, and drop to DropPlayer. The code already hints at another route, which is to bring back a nested ItemTypeEnum on BidGroupMapItem so the old names compile again. I am rejecting that. It would give two enums for one concept, and they could drift apart in their numbers. I will keep the int casts, because ItemType is compared as an int throughout and changing that is outside this fix.

The numbering is the edge case that matters. The switch only works if the int values of BidGroupMapItemType match the values written into ItemType when the bid group map items are built. Those builders still need a look to confirm they use the same enum. If they do not, every case quietly falls through and drags do nothing, with no error. The plural in AddContingencyPlayers also needs a check: it should be the placeholder row for contingencies and not some other kind of row.

For the popup result, the declared type of PopupClosedTask is unclear from here and may well not be string. The comment says the value is unused, so I will let the compiler infer it with var and not guess the type. Elsewhere the same cleanup runs through the other views and view models: dead usings go, and one view model fully qualifies Guillotine.Shared.Models.AddFundsViewModel to avoid a name clash. Files beyond this one probably need the same enum rename wherever ItemTypeEnum still appears.

A test should cover every pairing the handler knows. Primary onto contingency and contingency onto primary swap. Primary onto the empty contingency slot, and contingency onto the empty primary slot, add. Contingency onto contingency and drop onto drop swap. A pairing outside these, such as a drop player onto a primary, should leave the lists unchanged. The test should also build items through the same code path the page uses, so that a mismatch in enum values shows up as a failure rather than a silent no-op.